When a long text line wraps near the bottom of a printed page, the output goes wrong in two ways. The wrapped text can run past the bottom of the page body into the footer area, because the line is allowed to use a full page-body height no matter where it starts. And if a page fills up while part of a wrapped line is still left over, printing stops there, so the rest of the document is silently lost. Each line should stay within the page body, and any leftover text should carry on onto the next page until everything is printed.

Right now PrintLine builds its layout rectangle from yStartPos with a height of e.MarginBounds.Height. It does not matter how far down the page the line starts: MeasureString is told it has a whole page-body height to wrap into. A line starting near the bottom therefore "fits" far more characters than the remaining space holds. Those lines get drawn below R.Bottom, over the footer area and off the body, and less goes to Overflow than should. The page handler then asks for more pages only when `Line != null`. If the page fills while the first loop is still draining Overflow, HasMorePages ends up false and the leftover text is dropped.

I plan to pass the bottom of the body rectangle into PrintLine as a new yEndPos parameter and size the rectangle as yEndPos - yStartPos. I prefer that over keeping the MarginBounds height and clipping the drawing afterward, because the rectangle MeasureString sees decides CharactersFitted. Only a correctly sized rectangle makes the split into drawn text and Overflow come out right. Both callers pass R.Bottom. I also change the more-pages test to `Line != null || Overflow != null`, so pending overflow alone keeps the job going. The next page's first loop already drains Overflow before it reads from Reader again.

There is one edge case I need to check. If yEndPos - yStartPos is less than one line height, MeasureString may fit zero characters. Overflow then never shrinks, and HasMorePages could loop forever, so PrintLine's return value and its handling of Overflow still need a look. A test should print a document whose long line straddles the page bottom. It should confirm that nothing is drawn below R.Bottom, that a further page is produced, and that every character of the input appears across the printed pages.